The creditor-invoice service now builds its shared logic at construction time and needs a logger factory from the container for that. The notify-approvers tests set up their host without one, so they can no longer create the service. The tests should keep exercising notify-approvers unchanged.

CreditorInvoiceService is gaining a constructor that resolves ILoggerFactory from the container and passes it into CreditorInvoiceSharedLogic. The park and unpark handlers use that shared logic. Once that constructor exists, every test that sends a request through FinanceAdministrationModule builds the service. In CreditorInvoiceNotifyApproversTests, the Host helper only creates the ModuleTestHost and wires connection answers. Resolving the factory there will probably fail before the approver logic runs, so these tests would break for a reason that has nothing to do with what they check.

The smallest fix is to register NullLoggerFactory.Instance in the Host helper and add the two logging usings. I'm doing the same in the other module test classes: approver message, import routines, and the new park tests. I prefer this to making the service tolerate a missing factory, because the real host should supply one. The notify-approvers assertions themselves stay as they are.